The game currently has three problems that players and the tutorial run into. A tip that is asked for while another tip is on screen is silently lost, so the delivery-van tip can be missed entirely. The tutorial's first stage never visibly points the player at where to walk. The example graveyard also hands out the tractor upgrade for free, and a tool the player has not yet won, such as Paving, should not be reachable from its number key. Queued tips should appear in order, each after the previous one's Ok. The walk target should be marked on screen. Unearned tools and upgrades should stay locked.

Today `Tutorials.ShowTip` returns false straight away when `showingTip` is set, and nothing remembers the request. The main-scene test works around this by waiting for the first Ok before asking for "van". I want the request kept in a queue instead, and `Update` should show the next queued tip once nothing is showing. So in the test, asking for "van" while the first tip is up returns false but is not dropped. After the first Ok, the van text should appear on its own and time should stay paused, because a new tip is showing and tools are still blocked. Time unpauses only after the second Ok, and asking for "van" again afterwards still returns false because it has been shown once. A key asked for twice while waiting should be queued only once. Since the tip text and the Ok button are drawn here, I should probably also pass both through `Localization.Translate`.

The example scene currently sets `path.tractorMode = true`, so the first press of "1" turns the player into a tractor. That upgrade should be earned, not given, so the scene should start as a person. The test should then turn on `tractorMode` on `tools[0]`, the Walk tool, before checking the toggle. How the tractor check reads the flag still needs a look. The toolbar test should also press "3" and confirm that Walk stays selected. Paving has not been won, so it is not on the toolbar and its key must pick nothing.

For the walk target, `ScreenspaceIndicatorManager` becomes a component holding an indicator texture. It gets a world-position overload that converts through `Camera.main` into GUI coordinates, flipping y against `Screen.height`. While the first tutorial stage lasts, Walk adds the `WalkTarget` position. The test should assert a single indicator near (496, 304) and that the indicator picture appears in the transcript. The scene setup needs the manager added with a blank "Indicator" texture.